The main page view model has become hard to read. Many bindable properties spell out full namespaces for visibility and brush types even though those namespaces are already imported. Several runner and exporter fields carry a redundant namespace prefix, and the file imports namespaces it no longer seems to use. I want the file tidied so that declarations are short and consistent and the import list reflects what is actually used. Behaviour, bindings and property names must stay exactly as they are, and the project must still build without new warnings or ambiguities.

The view model exposes a long run of computed properties that the page binds to. These are the step and panel visibilities, the licence notice visibilities, the readiness indicators, and the background, foreground and border brushes for each workflow step. Every one of them is typed with fully qualified names such as Microsoft.UI.Xaml.Visibility and Microsoft.UI.Xaml.Media.Brush. The file already imports Microsoft.UI.Xaml and Microsoft.UI.Xaml.Media at the top, so the qualification adds nothing. It makes each line roughly twice as long as it needs to be, and the actual condition is harder to spot.

The same applies to the private runner fields. _assessmentRunner, _assessmentReportExporter and _emergencyRecoveryRunner are written with a Services. prefix, while _powerShellRunner and _deploymentSelectionRunner sit right beside them unqualified. Those two already resolve without a prefix, so the services namespace is probably reachable from this file already. If so, dropping the prefix on the other three is purely cosmetic and makes the block consistent. I still need to confirm that all five types live in the same namespace before relying on that.

I am choosing to shorten the names in place rather than add aliases or restructure anything. The import directives the short names need are already there. An alias such as a using for Visibility would be one more thing to maintain and would hide nothing useful. Every property keeps its name, type and expression, and only the spelling of the type changes, so the XAML bindings and the PropertyChanged notifications are untouched. Priority logic in GetStepBackground, GetStepForeground and GetStepBorderBrush is not affected either.

On imports, Windows.Storage and System.Windows.Input look unused. The file picker work uses Windows.Storage.Pickers, which stays. However, if any method names StorageFile or StorageFolder explicitly rather than through var, removing Windows.Storage breaks the build, so I need to search the rest of the file for those types. Likewise, System.Windows.Input would only matter if ICommand is referenced directly somewhere instead of the toolkit's relay command types. That also needs a look before I commit to removing it. Dropping System.Windows.Input has a side benefit: it removes any chance of a second input or windowing namespace creating ambiguity with the WinUI types.

The edge case I care about is name collision once the qualifiers are gone. Windows.UI stays imported for Color. As far as I know it does not define a Visibility or Brush type, so the short names should bind to the WinUI types. CommunityToolkit.Mvvm namespaces also should not introduce either name. If the compiler reports an ambiguity anywhere, the fix is to qualify that one site, not to back out the whole cleanup.

There is no behavioural change to test, so the check is mainly a clean build with no new warnings. After that comes a quick run through the workflow steps to confirm that panels still show and collapse, licence notices toggle, and step colours render as before. If there are existing view model tests that assert visibility or brush values per step, they should pass unchanged. That is the real guard that the refactor did not alter any condition while the lines were being rewritten.